Transmog wardrobe changes can be lost. Saves are throttled to once every 5 seconds, so an edit made just before the world is saved, the server stops, the process quits or the world unloads never reaches disk. Pending wardrobe changes should always be written out at those moments.

Today the wardrobe store marks itself with _dirty and writes wardrobe.json through Save() on a throttle of about 5 seconds. When the tick sees ZNet.instance go null, it clears _wardrobes, _registeredOn and _migrated without writing anything, so a change still waiting on the throttle is simply dropped. The same happens if the world is saved or the process exits inside that window. Other stores are probably flushed through StoreFlush on those events, so the wardrobe should join that mechanism rather than grow its own shutdown hooks.

I'll add a small FlushIfDirty that calls Save() only when _dirty is set and _wardrobes is non-null. The null guard matters because after teardown there is nothing to write and Save would misbehave. I register it with StoreFlush at the point where the RPC is registered, so it is registered once per routed-RPC instance. I also call it right before the teardown clears state. I still need to check whether StoreFlush.Register tolerates being called again after a reconnect. A test should pin down that a change made within the throttle window is on disk after the flush or teardown, and that nothing is written when the store is clean.